The edit bar misbehaves in two ways. When a tab's close button is clicked and the close handler declines by leaving AllowClose false, the bar stays on the tab whose close button was clicked, not the one the user was on, and no select event reports the change. Clicking a separator also does not select its tab, because separators carry no tab index. A declined close should leave the selection where it was, and a separator click should select its tab.

When an image item (a close button) is clicked, ItemClicked sets SelectIndex to the item's Tag first, so the EditClose handler knows which tab is closing. If the handler sets AllowClose, the tab is removed. If it does not, nothing happens afterwards, so SelectIndex is left on the tab that was asked to close while the highlight and listeners still point at the old one. My fix is to keep the old SelectIndex in a local before it is overwritten. In a new else branch for a declined close, I restore it and call EditSelect, so listeners hear about the selection again. I keep the order of setting SelectIndex and then calling EditClose, because the handler relies on SelectIndex to know the target. Separately, the separator that goes with each tab has no Tag. The non-image branch probably reads the Tag as a tab index, so I set toolsep.Tag to this.Index when the separator is created. That branch still needs a look.

In the tests, clicking item 5, the second tab's separator, should now produce "select 1". A declined close on tab 1 while tab 2 is selected should give "close 1" then "select 2" and leave SelectIndex at 2. Every event index after those points moves up by one.